Cancelled electronic invoices currently appear in the SPED Fiscal file as ordinary regular sales, with their full values. They also feed the C190 totals. The file then misstates the period and the tax authority's validator rejects it.

A cancelled electronic invoice should appear in C100 with the cancelled situation code and its access key only. It should carry no monetary values and add nothing to C190.

Separately, when a coupon item's product has no unit of measure, generating the C470 records should not crash. The unit should come out blank.

Right now the C100 loop picks COD_SIT only from TipoEmissao. An electronic invoice always gets sdRegular, and every other emission type gets sdRegimeEspecNEsp. The invoice's Status is never checked, so a cancelled NF-e goes through the same branch as a live one. That branch sets CHV_NFE and then fills VL_DOC, VL_DESC, VL_MERC and the rest, and those values also feed C190. The fix has two parts. For electronic invoices, COD_SIT should become sdCancelado when Status is Cancelada and stay sdRegular otherwise. Non-electronic types keep the other-document code.

I could have wrapped the value assignments and the C190 building in a guard. Instead I plan to `continue` right after CHV_NFE is set. The register has already been created through NovoRegistroC100 and already holds COD_SIT, IND_OPER, NUM_DOC, DT_DOC and the key. Skipping the rest of the iteration therefore leaves exactly the minimal cancelled record the layout wants, with less nesting. I still need to check that nothing later in that iteration, outside the value and C190 part, should run for a cancelled invoice.

In the C470 code, item.Produto.Unidade.Sigla throws when a product has no unit. I'll write an empty string in that case, as the code already does for a missing access key.

The fixture should add a cancelled electronic invoice, number 124, with a key and nonzero ValorNota. The test should then check that its C100 has situation 02, the key, a zero document value and an empty participant field, while the C190 totals stay unchanged. The existing C100 assertion now has to select the line by invoice number, since there will be two C100 lines.